The test host's "press" command calls a button's handler even when a player could not press that button, because it is hidden or not interactable. The editor tests therefore pass for flows no player can follow: pressing Save on a level that has never been saved, or pressing New while its button is hidden. Where a scene wires a handler to controls, "press" should act only while one of those controls is shown and interactable, and otherwise report "Hidden or disabled: …". The editor tests should then follow the real sequence of buttons, so they prove what a player can actually do.

Today "press Type.Method" finds the active object of that type and calls the method by reflection. It never checks whether any button on screen leads to that method. The editor test harness gets away with this. It presses BoardEditor.Save right after EditorNew, and it presses EditorNew at points where the game hides that button. The tests report green, yet they do not describe the editor a player sees.

I plan to change the host so that a press only goes through when the scene wires the handler to a control that is active and interactable. When the handler has wired controls and none of them qualifies, the press is refused and the output gets a "Hidden or disabled: Type.Method" line. That line lets a test assert the refusal directly. A handler with no wired control at all keeps its current behaviour, because many tests drive methods that have no button. The other approach is to check visibility inside each handler, but that changes game code for the sake of tests and misses the real cause, which is the host skipping the gate a player faces.

For the check to mean anything in the editor, the scene has to own the editor's controls. Today the editor's Prior, Next, Save and New handlers have no buttons built in the test scene, so the gate would have nothing to look at. I am adding those buttons in the scene builder and assigning them to btPrior, btNext, btSave and btNew. Whatever the editor does to show or hide them then decides whether a press succeeds.

With that in place, several editor flows have to follow the real path. Saving a fresh level should go through SaveAs and then pick a slot with ButtonSaveLoad#n.SaveOk. The Save button probably stays hidden until the level has a slot, which is why the save, play-test, premium and log tests all switch to SaveAs. After that change, the new-level test shows that New is hidden right after start. The test should assert that refusal. Then, to clear the board, it opens the load dialog, escapes, and presses New. I am adding a short comment there to record the rule: New appears once a level is saved or the load dialog opens.

There are edge cases to watch. A press that is refused must leave no side effects. In the first test the board rows should equal a blank 9 by 9 only after New has really run. The "Type#object" form has to match the control on the named object, not just any control of that type. Waits still matter where a button becomes visible only after an animation or a delay. Other suites depend on the same gate. In city, BuyAnother is refused without enough XP. In help, Prior is refused on the first page. Level menu actions now sit behind the Menu button. The main menu's Level Editor button is hidden. These tests need matching updates, and other tests that press hidden handlers probably exist and still need a look.

The tests should pin down three things. A refused press reports "Hidden or disabled: BoardEditor.EditorNew" and leaves the board unchanged. The same press works after the load dialog has opened and closed. Saving a new level through SaveAs and SaveOk still writes the slot file, in "levels" or, for non-premium, "levelsftp", and the play-test, load and log paths still work with the SaveAs sequence.